Point loads are not reaching the joint design with the right force. If I enter one single point load, for example 100 at position 1,6, the shear forces in the selected dowels do not add up to the load I entered. The position also seems to land in the wrong place along the joint, so a single point load is spread or scaled wrongly. The design should take each point load at its true position with its full force, just as line loads are already handled. Also, when a smaller dowel is swapped in during the search, it should keep the diameters and type classification of the dowel it stands for.

In the load-distribution loop, the point-load branch works differently from the line-load branch. It turns `getOrtAnfang()` and `getOrtEnde()` into strip coordinates with `(ort / schrittweite) * 1000`, then compares the result with `matrixLastflächen[i].x`. It also divides the point force by a fixed `0.01f`. The same code appears twice: once for the rows read from the grid (`arrRow`) and once in the later loop over `last`. Positions are entered in mm, and the strip `x` values are in cm, the same unit the line-load branch converts into. So the point-load formula puts the load at a scaled index that has nothing to do with the strip grid. The fixed 0.01 also assumes a strip width that need not match the real `schrittweite`. The result is that the summed VEd does not equal the applied force.

The fix is to use the same unit as the line loads. A position divided by 10 gives cm, which lines up with `matrixLastflächen[i].x`. The force is divided by the strip width in metres, `schrittweite / 1000`. With `deltaSpan2 = 1`, the point picks up the two strips next to it, and the force per metre over those strips should integrate back to the full force. I could keep the old scaling and adjust a constant instead, but that would tie the point load to one step size. I would rather it follow `schrittweite`. Both copies of the branch must change together, or the two paths will disagree. I still need to check that `schrittweite` is a floating type. If it were an integer, `schrittweite / 1000` would truncate, possibly to zero. I also need to check how `Convert.ToInt32` rounds a position that sits exactly between strips.

Separately, in the smaller-dowel substitution path, `dornProdukt` is built from `dornPool[posDornpool]`, but its anchor body does not get the dowel diameter or the stirrup/reinforcement diameter. The classification flags are also left unset. I will copy `DurchmesserDorn` and `SchlaufenbügelStandardtyp` into `ankerkörper`. After `ErmittleDurchmesser()`, I will set `IstLängstyp`, `IstStandardtyp` and `IstWandtyp` from the existing checks using `fugenTyp` and `situation`. Later validity or output steps probably read these values, so a substituted dowel would otherwise look different from one that was chosen directly.

The edge cases to watch are a point load near the joint ends, where fewer neighbouring strips may exist, and a point load exactly on a strip boundary.

The test should go through the GUI. It should add one single point load of 100 at 1,6, run the calculation, and assert two things: that at least one configuration is valid, and that every configuration's dowel VEd sums to 100. This mirrors the existing line-load test that checks the total of 224.